The SVG export sets stroke-width to the DXF lineweight value as-is, so lineweight 50 becomes a 50-unit-wide stroke instead of half a millimetre. Lines come out hugely thick. Stroke width should reflect the lineweight's real scale (hundredths of a millimetre).

Today the lineweight attribute writer multiplies the integer by 1.0 and formats it with "F1", so a layer with lineweight 50 produces stroke-width "50.0". DXF lineweights are stored in hundredths of a millimetre, so that value is a hundred times too large. The fix is to scale by 0.01 and format with two decimals, giving "0.50" for 50 and "0.25" for 25. "F2" keeps every hundredth without rounding loss, padding to two decimals as in "0.50". InvariantCulture stays so the decimal point is never a comma. The guard that returns false for i <= 0 stays as it is, so special and unset lineweights still add no attribute.

The existing test for the Walls layer checks the line and polyline groups for "50.0". It needs to expect "0.50", and its comment should state the millimetre meaning. While in the image export path, I also wrap the loaded System.Drawing image in a using block so the file handle is released after the PNG is embedded.